When the test runner finishes and unloads the test domain under Mono, the run can hang for ever or crash. The test harness starts the program's UI on its own STA background thread, and that thread keeps looping and restarting the program indefinitely, so it is still alive when the domain unloads. Closing the program also writes settings, and those writes seem to leave registry flush work in flight that Mono can interrupt badly. The harness should shut the program down cleanly, and let its UI thread end, before the domain goes away, so test runs finish reliably.

Right now StartProgram creates UiThread as a background STA thread running RunMain. RunMain loops forever: it calls GARVANEX_KS_Utilities.Main(), resets Ready, and calls Main again. Nothing ever tells it to stop, so when the runner unloads the AppDomain the UI thread is still pumping messages. On Mono that can block the unload or crash it. Restart already knows how to close the program through Marshal.Invoke: reset Ready, clear F1Book1.Modified so there is no save prompt, then close every open form. I want to reuse exactly that for shutdown.

My plan is to hook AppDomain.CurrentDomain.DomainUnload when the thread is started. The handler sets a stopping flag, marshals the close onto the UI thread, and joins UiThread with a 30-second limit so a stuck thread cannot block the unload for ever. RunMain's loop checks the flag after Main returns and exits instead of restarting, then disposes the tick timer and the Marshal control on its own thread. I'll move Restart's lambda into a named CloseProgram sub, called through a MethodInvoker, so both callers share it. Closing writes settings, which probably arms the registry's flush timers. If Mono aborts their scheduler thread while it is sorting timers, the run ends, so I'll add a short sleep after the join to let it settle. That is a pragmatic delay, not a guarantee.

Edge cases: the flag has to be set before the close, otherwise the loop restarts Main. I'm assuming tick and Marshal are only used on the UI thread, which needs a quick check. A test can only really confirm this by showing that a whole run, with Restart calls in it, ends without a hang or crash under Mono.